In the area-card code, the variable that holds the age threshold for flagging old cards is called `ten_month`, but the span it holds is 120 days, which is about four months. Anyone reading the check assumes cards are flagged after ten months, which does not match how the code behaves. Please rename the variable so it states the real threshold. Behaviour should stay exactly the same: cards older than 120 days are still reported.

Two methods here build a list of overdue areas. Each reads the areas file with a StreamReader, splits every line, and builds a DateTime from the date fields. It subtracts that date from DateTime.Now and keeps the area if the elapsed TotalDays is greater than the TotalDays of a TimeSpan of 120 days. That TimeSpan is named `ten_month` in both methods. The value is right and the name is wrong. 120 days is roughly four months, and the later month count, which divides days by 30, agrees with that reading. So the name is the bug. It misleads anyone who checks the threshold or tries to change it.

I am renaming the local to `four_months` in both methods and leaving the value of 120 days alone. Changing the value to match the old name would change which cards get reported, and nobody is asking for that. I am also not pulling the threshold into a shared constant. That would be a tidier structure, but it goes beyond a rename. Each method declares its own local, so both the declarations and both comparisons have to change. Because the variables are local, nothing outside these methods can refer to them.

Semantics stay identical. The comparison stays a strict greater-than, but because DateTime.Now includes the time of day, a card dated exactly 120 days ago is still flagged. Any test should pin that boundary: 119 days is not reported, 120 days is reported, in both methods. I should probably also check labels or comments elsewhere that still say "ten months".